The Standort tree's context menu goes wrong after the tree is rebound or its Standorte are replaced. It keeps treating a node from an earlier bind as the top node, so actions meant for the root stop matching the tree that is on screen. The top node should always be the current tree's first node.

In the bind method, after setting UserRights, Standorte and calling ExpandAll, pParentNode is assigned only if it is still null and the tree has nodes. Every later bind rebuilds soTree1's nodes, but pParentNode keeps pointing at a TreeNode object from the first bind. That object is no longer in the tree, so the context menu's check for "is this the top node" fails against the real root. The other path, which clears SelectedNode and SelectedStandort and reassigns soTree1.Standorte, also rebuilds the nodes and never touches pParentNode.

I could keep the null guard and reset the field to null before each rebind. It is simpler to assign it on every rebuild: Nodes[0] when there are nodes, null when the tree is empty, so no stale reference survives. Both rebuild sites need this. It would be good to check whether anything else sets Standorte. A test should bind twice, or bind and then replace Standorte, and assert that pParentNode is the same object as soTree1.Nodes[0]. It should also check that an empty result leaves pParentNode null.